In ShootBehaviour's setup, a local variable named `hips` actually holds the neck bone, or the head's parent when the rig has no neck. It shadows the real `hips` field, which is assigned a few lines later, and that makes the code misleading. The local should be named for what it holds, so the cast origin and hand-distance calculations plainly read as neck-based, with no change in behaviour.

Right now the setup code fetches `HumanBodyBones.Neck` into a local called `hips`. If that lookup is null, it falls back to the head's parent. It then assigns `this.hips` from `HumanBodyBones.Hips`, and later computes `castRelativeOrigin` and `distToHand` from the local. The only thing separating the local from the field is the `this.` prefix, and there is a comment admitting the shadowing. Anyone reading `hips.position` in those two calculations would reasonably assume they are hip-based. The fix is to rename the local to `neck`. I could have kept the shadowing and just added more commentary, but that treats the symptom and leaves the trap in place. Once the local is renamed, the `this.` on `this.hips` is no longer needed to tell the two apart, but I'll leave it alone to keep the change minimal.

Behaviour stays identical. The neck lookup, the fallback to `Head.parent`, the 1.5 multiplier on the neck-to-hand distance and the hips field assignment are all untouched. I'll rewrite the comment so it describes the fallback and what the neck feeds, without mentioning shadowing. I need to catch every use of the local, which is the null check, the fallback, `castRelativeOrigin` and `distToHand`, so none of them silently binds to the field instead. The field is the trap here, because a leftover bare `hips` would still compile. A test should pin down that `castRelativeOrigin` and `distToHand` come from the neck position, with and without a neck bone, and not from the hips.